Several call sites in this file go through a helper named ToDouble that does not convert to a number. One joins a prefix and an index to build a tick child's name. Others, in __hx_invokeField, dispatch a method call by reflection for a set of field hashes. Because both uses share that one numeric-sounding name, the code is hard to read and easy to misuse. Each of these calls should state what it really does. Behaviour must not change, and the same cleanup applies across the other affected files.

Right now ValueConverter.ToDouble has overloads that do quite different jobs. In the tick-visibility loop it gets StringTable.Resolve(99272) and ValueConverter.ToStr(prevI), and the comment says the child name is that prefix plus the index. So that call is string concatenation. In __hx_invokeField, several groups of hashes return ValueConverter.ToDouble(this, field, dynargs), which calls the named field with the dynamic arguments. Neither call produces a double. The result goes straight to ticker.GetChild or is returned as an object.

I'd rather give each operation its own clearly named entry point: Concat for joining strings and CallFieldByReflection for the reflective dispatch. I don't want to add casts or comments around the existing overloads, because one overloaded name would still hide what each call is doing. Other files also use this overload for field access: one pattern calls a method on an iterator by name and hash, another reads a field with a flag. Those likely need CallField and GetField, so each pattern gets its own name. The arguments stay exactly the same, so the hash checks, the fallthrough to base.__hx_invokeField and the visibility comparison against Weight are all untouched.

The remaining ToDouble overloads across the project still need a look, to be sure none were missed and that the real numeric conversions stay as they are. A test should check that the tick child name still comes out as prefix plus index. It should also check that invoking a reflected field through one of those hashes still reaches the method and returns its result.